The memory camera and the Bertha worker machine have no automated coverage in the machines test suite, so their behaviour can regress without anyone noticing. The camera should move its carrier to the neighbouring room on each direction event, or to a named room, applying the offset set by its ranges, and stay put when there is no room that way. The Bertha worker should grab its box, carry it room to room on each tap, drop it in its target room, then fetch the next box, while the camera and walk animation follow along. Both behaviours need tests.

Both logics, MachineLogicMemoryCamera and MachineLogicMemoryBertha, already exist and are wired to the usual prop, state and event machinery, but nothing in this suite exercises them. The other machine tests already follow a fixed shape: build a small level inside Game.load, hold the states a prop is expected to reach, add the component, attach a sender for the events, then step frames and assert. I mean to write two more tests in that same shape instead of building a separate harness, so they read like the neighbouring ones and reuse helpers such as hold, range, on, sender and send.

For the camera I need a room layout whose neighbours are unambiguous. Three rooms named room_0_0, room_1_0 and room_1_1 under the roomContainer, each placed at ten times its grid coordinates, give a right move, an up move, and a left move that runs into a missing room. A fourth event, "go to 0_0", covers jumping straight to a named room. The carrier sits on a CameraCarrier found by name, and the horizontal and vertical ranges are set to 1 and 0.5 with a distance of 2, so the carrier should end up one unit left of each room's centre. I won't try to derive that offset in the test; I'll assert the exact expected points, (9,0), (9,10), (9,10) again after the blocked left move, and (-1,0), which fixes the offset behaviour as it stands.

Timing matters. With cameraSpeed at 100, eight frames should be more than enough to arrive, so I compare with a small distance tolerance instead of exact equality, and put the event name and actual position in the message so a failure shows which step went wrong.

The Bertha test is harder because it has several moving parts. I set up two boxes with target rooms 1 and 2, the second placed at x 5, and one worker whose path is 0, 1, 2. The worker needs a range-anim range, so I can read walk progress, and a nested workerAnim prop whose transform acts as the hands. The camera control prop holds default, go-left-to-middle and go-to-right, since those are the states I expect it to be sent to. After 25 frames the first box should sit exactly at the hands. A tap should carry it until it reaches isdone, with the camera in go-left-to-middle and the walk range at half progress. The worker should then go back for the second box, and I wait until that box sits at the hands and isMoving is false before tapping again. A second tap should finish that box and send the camera to go-to-right.

I'll use Game.until with frame limits rather than fixed frame counts wherever the logic drives its own timing, so the test doesn't break when walk speeds change but still fails if things never settle. The one exception is the opening 25 frames, where a fixed wait is simple enough. Checking isMoving before the second tap matters, because a tap sent mid-walk would probably be ignored or queued, and that is a different behaviour from the one this test is about.

No production code needs to change. The test probably relies on Select, so the file needs to import LINQ if it doesn't already. Each test should run well inside the frame limits it uses, and the names should follow the Jnn_ convention the file already uses.